The Device wrapper in NreAPI is full of locals named flag and num. The constructors use flag to track whether construction finished before the finally block decides to dispose. The query methods store native results in flag or num before returning them. These names say nothing about what the values mean, so every method has to be read line by line to follow it. The same pattern appears in ManagedMemoryObject. The wanted outcome is that each local's name describes its role. Behaviour, return values and the disposal-on-failure logic must stay exactly as they are.

Right now both Device constructors, the one taking a void pointer and the one taking an NXIBase pointer, follow the same guard pattern. A bool called flag starts false. The try block sets m_Attributes to null and then sets flag to true. The finally block calls base.Dispose(true) when flag is still false. The effect is that the base object is released if anything throws before the body completes. ManagedMemoryObject's constructor does the same thing with this.Dispose(true). Many query methods work the same way, among them the IsOptionClass path, IsFieldType, IsPersistentProperty, IsRemovable and both Remove overloads. Each one calls into NativeMethods, compares the int result with zero into a local named flag, calls GC.KeepAlive(this), and then assigns that local to result. A few others, such as the BOM quantity getter, GetIsExternalSystemSelected and the method that calls AddToParent, keep the native return in a local named num before converting or comparing it.

Nothing is broken. The problem is readability. A name like flag or num hides what a value is, so a reader has to look back at the call to learn that num holds an accumulated quantity or an add-success code. In the constructors, flag hides that the bool means "construction completed". That meaning is exactly what the finally block depends on.

I'm going to rename in place and leave the structure untouched. In the constructors the guard becomes constructed, in Device and in ManagedMemoryObject, so the two patterns read the same. The boolean query locals get names that mirror the native call: isOptionClass, isFieldType, isPersistent, isRemovable, and removed for both Remove overloads. The numeric locals become quantity for GetAccumulatedQuantityForBOM, isExtSys for GetIsExtSys, and added for AddToParent. I could go further and return the expression directly, dropping the locals and the result variable. I'm not doing that on purpose. The local is there so the native call finishes before GC.KeepAlive(this) runs, and keeping that ordering explicit is worth the extra line. Collapsing the try/finally guard into something else would be a behavioural change, and it doesn't belong in a naming pass.

A few edge cases need care. Every renamed local must keep its exact type and expression. quantity stays a double that is cast to int on return. isExtSys and added stay int and are still compared with != 0. The bForceRemove ? 1 : 0 argument to Remove stays as it is. Each rename is scoped to a single method or constructor, so the same name in two methods can't collide. I also need to check that none of the new names shadow a field or parameter. The IsFieldType method already takes a parameter named Type, and isFieldType differs from it. Still, I'll look over each method's parameters and the class members for clashes such as an existing isRemovable field.

Outside Device and the constructor site in ManagedMemoryObject, other wrappers in NreAPI probably use the same flag/num idiom. I'd like to rename those too for consistency, but each one needs its own look rather than a blind search-and-replace. These are locals, so nothing public changes and no callers are affected.

For tests, the meaningful ones pin behaviour that a rename must not disturb. Each boolean query should return true when the native call returns nonzero and false when it returns zero. The BOM getter should truncate its double to int. A constructor that throws partway should still dispose the base object. A clean build together with the existing tests over these methods should be enough to confirm nothing shifted.